FattyKitty's FixedUpdate, like several other game scripts, carries clutter that makes it harder to read. A local true flag exists only so IsGrounded() can be compared against it. The stick axes are declared as zero and then reassigned. The angle conversion uses a hand-typed value of pi. A saved rotation has the unclear name r90. I want this cleaned up without changing behaviour, so the movement code can be read and maintained safely.

In FixedUpdate, cx is set to true and used only in `IsGrounded() == cx`. That check is the same as testing IsGrounded() on its own, so the flag can go. h and v start at 0 and are then assigned the negated Input axes right away. Declaring them with those values is the same thing. The direction md divides by 3.1415927f. Mathf.PI is the same float constant, so md should not change. The local r90 holds the transform's rotation before the code zeroes euler.x, translates forward and back to measure f1, and then restores the rotation. Nothing about it relates to 90 degrees. Calling it rotwas says what it does: it keeps the rotation from before and puts it back.

I'm leaving the keyboard overrides of h and v, the deadzone test on ±0.1f, the -1000 sentinel and the grnd logic untouched. Other scripts get the same kind of cleanup. Player drops temporaries in favour of inline values. Bossmoon removes its kj flag and the redundant array setup. BossClown moves its declarations to first use. ENJumpsy renames generic locals and rewrites vague comments. EN_Big removes a duplicate mdist assignment. Any test should check that grounded detection, movement angle and the restored facing after the f1 probe stay exactly the same.